When I list a provider's recharge orders and filter by user name, the user name filter does nothing. If I type "ana", I still get every order of the provider, including orders that belong to other users such as BIA. The rows for other users come back with the name columns empty instead of being left out. Operators use this filter to find one employee's recharge orders among many, so the list must contain only orders whose recharge info belongs to a user whose name matches. Receipt-number and status filtering should keep working as they do now.

The query behind RechargeOrderMt.ListByPrvId starts from RECHARGEORDERMT, reaches the user through RECHARGEORDERDT and RECHARGEINFO, and joins USERS with a LEFT OUTER JOIN. The user-name condition, `>>USR_NAME IS NULL OR USR.USR_NAME LIKE >>USR_NAME`, sits in that join's ON clause. In an outer join, the ON clause only decides which USERS row gets attached to a row. It does not remove rows. So an order for BIA still comes back, with null USR columns, and the name filter has no effect on which orders are listed.

The fix is to move that condition into the WHERE clause next to `ROM.PRV_ID = >>PRV_ID` and the receipt-number check. When a name is given, rows with no matching user then drop out. When it is null, the first branch is true and every order comes back, as before. Changing the join to INNER would also filter, but it would silently drop orders that have no linked user even when no name is given. Keeping the LEFT join and filtering in WHERE leaves the unfiltered listing as it is. One thing still needs a look: the method receives "ana" and the stored name is "ANA TESTE". The C# side probably uppercases the value and wraps it in wildcards before binding USR_NAME, and I should confirm that rather than assume it. The paging and count parts of the same method may also rely on this query text, so I need to check they pick up the same condition.

The test should set up one provider with two users, ANA TESTE and BIA TESTE. Each user gets a RECHARGEINFO row, a master order and a detail order, with the transaction id equal to the user id so each order can be identified. It then calls ListByPrvId with "ana", receipt "-1" and page 1 of 10. It should assert that exactly one row comes back and that its ROM_TRANID is ANA's, and it should clean up every inserted row before asserting.